The sale-order list tests tick orders by setting the Selected flag straight on the grid's bound DataTable. That skips the 选择 checkbox the user actually clicks, so a broken tick handler could still let the tests pass. Ticking should go through a real mouse click on the order's row in the list form, and a second click should untick it.

Right now Tick takes the DataTable, finds the row by so_no, sets Selected to true and calls EndEdit. That drives the data but not the control, so whatever the list form does when the box is clicked never runs. I want Tick to take the list form instead. It should find the grdSaleOrder GridControl and its main GridView, then find the row index whose so_no matches. The cells are hosted in a DataGridView inside the grid, so I take its display rectangle for the colSelected column at that row and send a mouse click to the cell's centre through Ui.Mouse.

Using the same row index for the GridView and the DataGridView assumes the two stay in the same order. They probably do, but it is worth a look. Finding the row with First means a missing order fails loudly. The callers change from rows to list. The signer-mismatch test used to clear C's flag by hand; it now clicks C again, which pins down that a second click unticks the order.